The boss tests start each fight by pressing the prepare screen's "Go" button and then running the host for four seconds. That repeats a step the shared test helpers already handle, and it spends a lot of simulated time on every boss test. Each fight should start through the common path so that these tests stay consistent with the others and run faster.

At present the boss tests start a fight by hand in three places: the shared room setup, the revive test after the creed values are set, and the test that goes back to the main menu from the starting room. Each one calls World.Press("PrepareUI", "Go") and then Host.Run(4f). Other test classes start runs through Play.Start and Play.Go, so this suite is the odd one out. I'll replace each press with Play.Go() and cut the wait that follows to Host.Run(1f). My guess is that Play.Go already runs the scene load, so most of the four seconds was only waiting for the dungeon to appear. I still need to check what Play.Go steps through before I trust the shorter wait.

One second has to be long enough for the fight to be ready before the next step. In the revive test, that means Die() has to find a live character, the "Chance" label has to show, and Revive has to be interactable. In the menu test, the system panel has to be pressable right after the wait. SelectLufa is still pressed before the fight starts, and the room selection before it stays as it is. No new test is needed. The existing assertions on the boss room, the revive chance and the return to the title are what show the shorter path still reaches the same game state.